Undo after a paste in the print form editor does not restore things correctly. When a pasted cell is a merge origin, undoing the paste leaves the merged range wrong. When a paste changes a column's width, undo does not bring the old width back. Undo after a paste should return both cell merges and column widths exactly to how they were before the paste.

In the paste loop, each target cell is fetched or created through GetOrCreateCell. If cCopy[s].comCol is zero or more, the merge corner is re-based onto the paste anchor by writing iRow2 and the related fields. Only after that does SafeBuffer(..., SafeType.Cell) snapshot the cell for undo. So the undo snapshot already holds the pasted merge values, and undo cannot restore the original merge. The fix is to move the SafeBuffer call up so it runs right after GetOrCreateCell and before any field of the cell is changed. I keep the same guard: undoCells is null, or undoCount equals undoCells.Length. That way the condition for buffering stays as it is and only the moment of the snapshot changes. Further down, in the column-width branch, pColHead[cPlace].iWidth is overwritten whenever it differs from cCopy[s].iWidth, and nothing is buffered at all. So I add SafeBuffer(pColHead[cPlace], SafeType.ColProp) inside that inequality check, which snapshots only columns that really change.

I still need to check that SafeType.ColProp is handled on restore, and that other branches, such as the one that creates columns, buffer consistently. A test should paste a merged block over unmerged cells and undo, expecting the original merge fields back. A second test should paste a column with a different width and undo, expecting the old width.